The EYE02 demo driver (JR425.1.6) cannot be authorized. Parts of the UI only continue, for example starting configuration, once a device is connected and authorized, so a demo device gets stuck or loses functionality. The demo should accept the configuration password from its stored configuration, ignoring case, and grant the same access level as the real device, including for firmware updates.

Today cEYE02DemoDriver_JR425_1_6 derives from cEYE02DriverDemoBase and implements only iConfigurationCOM. Its configuration lives in config.ini in the device's data store, read and written through the base's configuration queue. Because it does not offer iAuthorizationInterface, code that checks authorization probably treats the demo as never authorized. That blocks flows such as configuration start, which waits for the connected-and-authorized state. I will implement the interface on the demo driver and make it behave like the device. Authorize builds a cConfig_v2 from GetDeviceConfiguration() and compares the given password, ignoring case, with System.PRM_CONFIGURATION_PASSWORD. A match returns true with level 2; anything else returns false with -1. FirmwareUpdateAuthorizationLevelRequired returns 2. I prefer reading the stored password over a hard-coded demo password because a password changed through the demo's configuration then takes effect, just as on hardware.

One edge case: a null password would throw on ToUpper, so callers should pass a string. Every call also re-reads the configuration, which costs little in a demo. Elsewhere, the terminal form casts CommunicationLibrary to cBasicDriver to get the Monitor. It must also handle cBasicDemoDriver now that demo devices get further. Tests should check four things: the stored password in any case gives true and level 2, a wrong password gives false and -1, the required firmware level is 2, and a changed stored password is honoured.